Across the drum GUI code, many private fields and local names are misspelled. Examples are the hi-hat button's transform for its lower plate, a mode panel canvas field, an arrangement variable, and volume and vibrate flags. These typos make the code harder to search and read. They also invite new misspellings. The names should be spelled correctly, and runtime behaviour must stay exactly the same.

In the hi-hat button class, the private field `downPlateTransfrom` holds the "Sprite/DownSprite" child found during initialization. OnOpenClose sets its localPosition to y -0.35 when isOpened is true and to -0.15 otherwise, and picks the open or closed animation clip to match. The only problem is the transposed letters in the name. So I rename the field to `downPlateTransform` in its declaration, its assignment and both branches of OnOpenClose. The Find path, the positions and the clip selection do not change. Because the field is private and not serialized, the rename touches no scene or prefab data.

The same cleanup covers sibling files. `modeCnavas` becomes `modeCanvas`, `randSprRender` becomes `backgroundRenderer`, the arrangement helpers and loop variable are fixed, and `advancedVoulmeShowed` and `openHitHat` get correct spellings. Two renames cross class boundaries and need a closer look. The public property `AdvancedVoulmeShowed` becomes `AdvancedVolumeShowed`, and `VibtareOn` on UIDrumButton becomes `VibrateOn`. Any other callers of these probably need updating too, so I'll search the project for them. `arrangmentName` lives on UIArrangement, so I leave it alone here. No new test is needed. A clean compile and unchanged hi-hat open/close behaviour are the checks.